The "is this video already downloaded?" check looks in a hard-coded "VELVERIX" subfolder of the download path. If the subfolder that DownloadVideo actually saves into has a different name, downloaded videos are never found. The check should look in exactly the folder the download writes to.

Right now ExistsVideoFileIn picks a filename, either NewsItem.Filename or a fixed fallback when that is empty. It joins downloadPath with the literal "VELVERIX" and checks File.Exists on the result. The folder name is a separate string with nothing tying it to DownloadVideo's target. So the existence check and the save location can drift apart, and the UI then reports a saved video as missing.

I'll have both sides read the subfolder name from one shared constant, NewsWrapper.VIDEO_FOLDER, instead of fixing the literal in place. DownloadVideo probably needs to switch to the same constant too; I still need to look at where it builds its path. The fallback filename logic stays as it is. A test should download or place a file through the same path DownloadVideo uses, then assert that ExistsVideoFileIn returns true. It should also cover an item with an empty Filename.